The watch-table edit code keeps the symbols it actually removed in a variable named `notFound`, and the ones it could not find in `notRemoved`. The JSON output is correct, but anyone reading or extending this code is misled. The names should say what each list holds, with no change to what callers receive.

Right now the removal loop calls `current.RemoveAll` with `WatchTables.Matches` for each requested symbol. When nothing matches (the count is 0), the symbol goes into `notRemoved`. Otherwise it goes into `notFound`. The result dictionary then puts `notFound` under "removed" and `notRemoved` under "removeNotFound". So the output is right, but the middle name is backwards. It reads as if "removed" reports missing symbols. One could "fix" this by swapping the output keys, but that would break every caller of "removed" and "removeNotFound". The mismatch is only in the local names.

So I rename the locals to `removed` and `removeNotFound`, matching the keys they feed. The branch logic, the removals-before-adds order and the output keys all stay as they are. A test should pin three things. Removing a symbol that exists lists it under "removed". Removing one that is absent lists it under "removeNotFound". A symbol that is both removed and added ends up present. Other files had the same kind of misleading local names, such as `before` for a change list and `byte_`. Those have had the same treatment.